The buffered trace listener still has a leftover timer-style handler called OnTimerTick. It takes an unused status argument, and Flush and Close call it with null, yet no timer ever invokes it. The name, the summary and the class documentation are misleading about when buffered messages reach the log file. The code should say plainly what happens: pending messages are written only on Flush or Close. Stray typos in nearby comments should be fixed too.

Today OnTimerTick(object status) copies _pendingMessages into a local list and clears the buffer under the buffer lock. It returns early if the buffer is empty, and otherwise appends the copied messages to the file. Its only callers are Flush and Close, both of which pass null. The status parameter is never used, and the "On timer tick handler" summary describes a callback that does not exist here. The class remarks already say that nothing reaches the file until Flush or Close, so the method name is the thing that misleads.

I'm renaming the method to a parameterless WritePendingMessages, rewriting its summary to describe the append, and updating the class remark and both call sites. I'm also fixing the "bufferen" typo. Behaviour stays identical: the lock-protected copy, the early return, and base.Flush/base.Close after the write don't change. The method is private, so nothing outside the class should break, though a repository-wide search for OnTimerTick is still worth doing. In the same pass I'm cleaning up similar comment typos and a loop variable name in other files. A test would check that Write leaves the file untouched until Flush or Close, and that each message is written exactly once.